In the remote event log window, unticking Fehler while Warnung stays ticked shows the wrong rows. Warnung alone, or Warnung together with Informationen, should list just those entry types, so that warnings can be reviewed without errors cluttering the grid.

The filter chain in frmRemoteLog covers several checkbox combinations. Each one sets DataGridView1.DataSource to a FindAll on Liste by eEventlogEintragType, and all three unticked sets the source to Nothing. Two combinations have no branch of their own: Fehler off with Warnung on and Informationen off, and Fehler off with both Warnung and Informationen on. Both fall into the final Else, whose body still needs a look, but it clearly does not apply the intended filter. The cause is simply that these two cases were never written.

I'll add two ElseIf branches in the same style, placed before the all-unticked check. One filters on Warnung alone, the other on Warnung Or Informationen. A table-driven rewrite would be tidier, but I'm keeping the existing pattern so the change stays small. The test should load one entry of each type, set Fehler off and Warnung on, run WeiseDatenGridZu, and assert that the grid source holds only Warnung, or Warnung then Informationen when Informationen is ticked.